When an extraction is started with no market checked, it fails inside the background run and nothing is shown to the user. The "市場が選択されていません。" error is lost, and because the failure escapes the completion handler, the form's controls may not be restored. The user should see that message on the form, the controls should return to their normal state, and a following run with a market selected should work normally.

ExecuteInternal calls BeforeStart and then GetSelectedMarkets. When the array is empty it throws an InvalidOperationException inside its try, so AfterExecute still re-enables the controls on that path. The exception then reaches CompleteEvent, which calls invoker.EndInvoke(asr). EndInvoke rethrows it, and nothing in CompleteEvent catches it. As a result, the AfterExecute call that follows is skipped and the message is never shown. The exception leaves the async callback unhandled, which is the worst place for it.

My fix is to wrap EndInvoke in a try/catch inside CompleteEvent, show the exception's message, and then always fall through to AfterExecute. I could instead catch the error inside ExecuteInternal at the throw site, but that handles only this one case. Catching at EndInvoke covers every exception the background work raises. CompleteEvent probably runs on a thread-pool thread, since it is an async callback, so the message box must not be opened from there. I'll add a ShowErrorMessage method that checks Form.InvokeRequired and marshals itself through a new ShowErrorMessageDelegate before calling MessageBoxService.ShowErrorMessage(Form, ex). The delegate belongs beside the existing SetListItemDelegate and SetProgressInfoDelegate. I also need to update the comments at the throw site and in CompleteEvent so they describe the new flow.

A test should uncheck every market, press start, and wait until the message appears, the model stops running, and the market panel is enabled again. It should then check the message text "市場が選択されていません。", select a market, and confirm that a second run completes and writes the extracted data file.